The measurement base class has no constructors that concrete measurements such as the LSP ping and trace can chain to. It should support two ways of creating a measurement. One is a fresh measurement built from a name and its parameters. The other is a measurement rebuilt from its stored database record. In both cases the measurement should start idle, with empty collections, and be registered for domain events, so that subclasses work without duplicating this setup.

Concrete measurements like LspPingMeasurement pass `(name, param)` to the base, and there will also be measurements loaded back from the database, but the base class has nothing to set up its shared state. That state is the name, the typed parameters and persistent properties, the database id, the trusted cookie used for node checks, the results and monitored-element dictionaries, and the initial state. I want two protected constructors. The first covers a new measurement: it casts the parameters to `ParamType`, creates empty persistent properties with Activator, and marks the id as -1 until serialization assigns one. It calls `InitState` and `InitMonitoredElements`, then registers with `Common.DomainEvents`. The second takes a `Belrobex_Measurement`, copies its `Measurement_Id`, and creates default parameters, because `Deserialize` fills those in later. It skips `InitMonitoredElements` for the same reason, since deserialization supplies the elements.

There are a few edge cases. The cast throws if a caller passes parameters of the wrong type, and Activator requires both generic types to have parameterless constructors. Registration happens in the constructor, so `Dispose` probably needs to unregister; I still need to confirm it does. Each concrete measurement still needs constructors that chain to these two. Tests should check that a new measurement has id -1, no results, is idle and has its elements filled in. They should also check that a loaded measurement carries the record's id and starts with no elements before `Deserialize` runs.